LocalisationDefinition.UpdateCulture compares the id against a hard-coded "comments" string instead of the shared comments-language identifier. The two can drift apart silently. The check should follow the shared identifier directly, and the vague exception variable name should be made readable.

Right now UpdateCulture tests id.Equals("comments"). It is an ordinal, case-sensitive match that falls back to CultureInfo.CurrentCulture. SharedLocaliser.CommentsLanguageID holds the same value. Its doc comment even warns that it must match this literal, so the only link between the two is a comment that someone has to remember. If the constant ever changes, the comments language would reach new CultureInfo(id). That would probably throw, and the catch would log a misleading error.

Referencing the public constant removes the duplication. It is better than keeping the literal with a stronger warning. Equals stays ordinal and case-sensitive, so behaviour is unchanged. The constant's doc comment needs rewording, because nothing has to "match" anymore. In the catch block I'm renaming arg to exception, which is purely cosmetic. A test should confirm that passing CommentsLanguageID sets Culture to the current culture without logging an error, and that an invalid id still logs and falls back.